When a workflow extender in the Forms area handles a change to a form, it locates the form through `GetReferences()` and an include-style lookup. These no longer match how the component model exposes references and builds item lookups. The form lookup should use the plain reference collection and ordinary lookup options, so it keeps working, including when the form is being renamed.

Today the alter handling takes the parent's references from `GetReferences()` and picks the first `MemberRefBase` that inherits from `Form` in `urn:SourceCode/SmartForms`. It then resolves that reference through `GetItemOptions.CreateInclude(formRef)`. If no item comes back, it walks the changes looking for a name change, builds a `TypeRef` from the old value, and tries again with `CreateInclude`. Other parts of the project are probably moving to a `References` property and to `GetItemOptions.Create(...)`. The field-part extender is already switching from `smoTypeRef.CreateInclude()` to `GetItemOptions.Create(smoTypeRef)` and already adds entries to `target.References`. So this extender should follow the same shape rather than keep a separate path.

I'm keeping the control flow as it is. Only the first matching reference is checked, a missing form still gives false, and the fallback lookup by old name stays. I'm only swapping how the references are read and how the options are built. I still need to check that `Create` without a version resolves the same item that `CreateInclude` did. A test should pin down two cases: a form reference resolves, and renaming the form together with a type change still finds the item under its old name.